The routine in EmpireFactorsPanel that lays out the random-events table is hard to follow because its locals have meaningless names. The number of rows needed is held in `num`, the running vertical offset in `num2`, and the row used for external effects in `component2`, even though the comments already explain what each one means. Anyone changing the event row layout has to reconstruct these meanings by hand. The locals should be renamed so the names say what they hold, with no change at all to layout, row pooling or what gets displayed.

The method counts the rows it needs: one per key in `appliedEffectsByEvents`, plus one shared row if `appliedExternalEffects` is non-empty. If `EventsTable` has fewer children than that, it instantiates more from `EventEffectsPrefab`. It then walks the event dictionary. For each entry it makes the row visible, fills it, sets its y to a running offset, and advances both that offset and the table height by the row height plus 4. The external-effects row gets the same treatment, and the trailing loop hides any leftover pooled rows. All of this is correct. The only trouble is that `num`, `num2` and `component2` hide their meaning, so the comments do the naming the identifiers should do.

I'll rename `num` to `rowCount` and `num2` to `rowY`, since it is the y position of the next row. I'll call the external-effects row `component` like the one in the loop. I considered keeping a distinct name such as `externalRow`, but reusing `component` makes the two blocks read identically, which is what they are. It is also legal in C#. The loop's `component` is declared inside the foreach body, and the later one is inside the if block. The scopes are sibling blocks, not nested, so there is no shadowing conflict. I still need to confirm that no `component` is declared earlier in the method's outer scope, because that would make the inner declarations illegal.

Everything else stays as it is: the `<= 0` test on the external-effects count, the `<` comparison that decides whether to grow the pool, the 4f gap, the index `j` shared between filling and hiding, and the separate accumulation into `EventsTable.Position.height`. `rowY` and the table height still grow in lockstep, and I'll leave that duplication alone. Nothing outside this method refers to these locals, so no other code has to change.

A test should pin down that the behaviour is the same as before. With three events and five external effects, the table should show four visible rows, stacked at cumulative heights plus 4-pixel gaps. With no external effects, there should be exactly one row per event. After a shorter list follows a longer one, the extra pooled rows should be hidden rather than destroyed. The table height should equal the sum of row heights plus gaps.